update_leg stores criterion values exactly as given, so a put's delta set to 0.15 stays positive, unlike create_leg. Updates should follow the same sign convention for put and call legs, re-signing stored values when the option type or criterion changes, so backtests read consistent values.

Today the update_leg tool passes criterion_value1 and criterion_value2 straight to UpdateLegAsync with no sign adjustment, so the stored sign depends on what the caller typed. create_leg applies a rule: puts negative, calls positive for Delta and the Leg-to-Leg criteria, with MaxOffset keeping its maxPrice value. To apply that rule on update I need the leg's current option type, criterion name and values whenever any of those four arguments is given. The database service only has ListLegsAsync by group, so I'm adding GetLegAsync(legId), a single-row query that returns null when the leg doesn't exist.

Edge cases: changing only option_type or criterion_name must re-sign the stored values even though no new value arrives. A put with the maxPrice criterion keeps criterion_value2 unsigned. Tests should check that a put delta given as 0.2 is stored as -0.2 and that flipping a call leg to a put negates its stored value. They should also check that repeating the same positive value still yields NO_CHANGES.